In "Analisi del debito", attachments only work when they are stored in the database (cloud mode). With the local attachments folder, the storage row is never written, so an added attachment cannot be found again to view or delete it. Local mode should behave like cloud mode, and the attachment test should cover both modes.

Today clsFILESTORAGE only inserts a FILESTORAGE row when vCloud is True. In local mode it copies the file into the attachments folder, but nothing is recorded. Locate(vId) is then never called, so the properties never reflect the stored attachment. Viewing and deleting afterwards probably fail for local files. I will always insert the row and keep the content only in cloud mode, with an empty byte array otherwise, so Locate works the same way in both modes. I prefer this to a separate local lookup path because a single lookup keeps the two modes from drifting apart.

The test AnalisiDebito_AllegatiAggiungiVisualizzaElimina becomes a Theory that runs with xAllegatiCloud set to True and then False. It checks the same steps in each mode: an attachment without description is refused, then added, a second one is added, one is viewed, one is deleted, and D_ALLEGATI lists what remains. Local mode writes into the cache and ALLEGATI folders beside the program and does not overwrite existing files. Earlier runs leave files under the names that a fresh database hands out again, so the test must empty those folders before it starts.